The entity classes are full of casts that do nothing: ids cast to the type they already have, hash codes cast to int, values boxed to object just to call ToString, sessions cast to object before a reference check, and the entity cast to object before it is handed to the session's Delete. These casts make the parent-setter, Equals, GetHashCode, lifecycle and Remove code harder to read and set off redundant-cast warnings. I want them gone, while equality, hashing, parent-collection syncing and session handling behave exactly as they do now.

Right now the ProjectGroup and TransitionType setters compare the old field and the new value with both sides cast to object. That gives a reference comparison, so assigning the same instance leaves the availability collections alone, while a different instance with the same Id still goes through remove and add. Equals returns `(object)this == (object)item` for two transient items, and otherwise compares `(Int64)this.Id` against `(Int64)item.Id`. GetHashCode boxes Id, calls ToString on the box, casts the result to string, and casts the string's hash code to Int32. The four ILifecycle callbacks compare `(object)this._session` against `(object)s`, and Remove passes `(object)this` to `_session.Delete`.

Most of these casts change nothing. Id is already an Int64, Id.ToString() gives the same text as ToString on the boxed value, and string.GetHashCode already returns an int. Comparing `_session` to `s` reads like it could pick up an overloaded operator, but both are ISession references, and an interface cannot declare one, so `!=` is still a plain reference check. Passing `this` to Delete should still bind to the Delete(object) overload because the entity cannot convert to string. That is probably the only candidate, but I want to check the ISession overloads to be sure.

The one cast I must keep is on the equality checks that involve the entity type itself. These classes overload `==`, so comparing two entity-typed operands would call that operator, and through it Id-based equality. For two transient instances that both have Id 0, that could even loop back into Equals. So in the setters I drop only the cast on the field side and keep `(object)value`. In the transient branch of Equals I drop the cast on `this` and keep `(object)item`. With one operand typed as object, the user-defined operator no longer applies and C# falls back to reference equality. That keeps the existing comments true, for example the one saying the setter "compares references, not Equals". The inner `(object)this._transitionType != null` checks can stay as they are.

The same pattern repeats across the other entity classes, such as ProjectBudget's Project and ValueStream setters, its Equals, GetHashCode and lifecycle callbacks, and the shared Equals bodies. Each one needs the same treatment. Wherever both operands are of an entity or element type, I keep one side cast to object so the check stays a reference comparison. An interface-typed pair such as IElement can drop both casts, because an interface has no operator of its own. Where a getter returns a field already declared as the target interface, the cast on the return is redundant too. I also want to look at the places that assign the result of `_session.Get<IAbstractDiagramNode>` to an IElement. That only compiles without the cast if IAbstractDiagramNode derives from IElement.

Tests should pin down the behaviour that must not move. Assigning the same ProjectGroup twice does not change its TransitionTypeAvailabilities. Assigning a different instance with the same Id moves the item out of the old collection and into the new one. Two distinct transient items are not equal, and an item is equal to itself. Persistent items compare by Id, including a deleted one against a loaded copy. GetHashCode still matches the hash of the type-name string followed by "|" and the Id, so Id 42 hashes the type name followed by "|42". Each lifecycle callback stores the session it receives, and Remove still deletes through that session.